Access to the shared controllers is written inconsistently across the Water flow views, the flows and the Albeza helpers. Some calls go through the generic wrappers, such as `Singleton<AppController>.Instance` and `SceneSingleton<GameController>.Instance`. Others use the shorter `AppController.Instance` or `LevelController.Instance`, and a few use needless namespace qualifiers. This mix makes the code harder to read and search, and it hides the fact that every form reaches the same instance. Every access should use the one short `Type.Instance` form, with no change in behaviour in gameplay, hints, rewards, ads or saving.

This event view's game and result flow reaches its collaborators through `SceneSingleton<GameController>.Instance`, `SceneSingleton<LevelController>.Instance`, `SceneSingleton<DrawController>.Instance`, `Singleton<AppController>.Instance`, `Singleton<AlbezaController>.Instance`, `Singleton<Tracker>.Instance`, `Singleton<AudioManager>.Instance` and `Singleton<CurrencyEffectController>.Instance`. The same file already writes `ThumbnailCapturer.Instance`, `PanelCoins.Instance` and `PanelHints.Instance` directly. Sibling views already use `GameController.Instance` and `AppController.Instance.ClearSpawnedObjects()`, while in the same methods they still go through `Singleton<AlbezaController>`. So one object is named in two ways, sometimes within a single method.

None of this is a bug. The cost is in reading and searching. Anyone looking for every use of `GameController.Instance` misses the generic spellings, and a long condition like the simulation-timer check in `Update` is hard to parse because it repeats `SceneSingleton<GameController>.Instance` twice. I want one short form everywhere: the type name followed by `.Instance`.

The short form should mean exactly the same thing. These controllers probably derive from `Singleton<T>` or `SceneSingleton<T>`, and C# lets a static member of a generic base be reached through the derived type's name. In that case `GameController.Instance` binds to the same `Instance` property as `SceneSingleton<GameController>.Instance`. I still need to check each type, because there are two risks. The first is a type that does not inherit from the wrapper, where the short form would not compile. The second, and worse, is a type that declares its own static `Instance`, where the short form would quietly bind to a different member. `Tracker` has its own static `IsReady` next to `Instance`, so I will look at it in particular. The other option the code suggests is to go the other way and use the generic wrappers everywhere. I am not doing that because it is longer, and most newer code has already moved to the short form.

The same goal covers needless qualifiers in the neighbouring views. `System.Collections.Generic.Dictionary`, `Albeza.Tracker.IsReady`, `Five.AudioManager` and `System.Convert` can become bare names wherever the matching `using` directives are already present. I have to confirm each one, because dropping `Five.` could clash if another `AudioManager` is in scope. The same sweep also applies to the flows, the game start-up, the rewarded-ad button checker, the draw input guard and the AppsFlyer helper in the Albeza namespace, so the rest of the project follows the same rule.

Every condition and value must stay exactly as it is. That means the hand-tutorial rule (`retryCount >= 2`, not `showHintOnRetry`, level not above the remote "hint"/"hand" value), the 10-second idle threshold, and the level 1 to 14 reward switch. It also means the order in `ResultCoroutine` of input disable, progress increment, timestamp write, fade, thumbnail capture before hiding the level, and claim then enable input. `ForceNextLevel` must still compare against `targetValue` and unload "Game" before reloading it. Only the receiver expressions change, and the static calls such as `AppController.PayloadHint` and `GameController.SetGameInfo` stay as they are.

Since behaviour should not change, the check is mainly that the project compiles and that no `Singleton<` or `SceneSingleton<` access is left outside the base classes themselves. A play-through should confirm that nothing now reaches a different instance: win a level and see the thumbnail saved and the reward granted, and use a hint three ways (owned, with coins, by ad). It should also cover skipping the daily wait with an ad and reaching the event target, which should return home. Where practical, a small edit-mode check that `GameController.Instance` and `SceneSingleton<GameController>.Instance` return the same object would pin down the assumption everything here relies on.